The authentication client currently passes its tracking reference to the service's ClientReset and ClientPing calls as a ShortGuid object. The service contract now expects a plain string reference. The client should send the reference in its string form so the reset and keep-alive calls keep matching the contract and still work.

Two places in the client create a tracking reference with ShortGuid.NewGuid() and hand it straight to the service proxy. One is the fire-and-forget ClientReset inside the log-out timer reset. The other is the ClientPing call in the keep-alive path, which disables _keepAlive, pings, and then turns it back on. The service contract's reference parameter is probably changing to a string, maybe so the wire format does not depend on the ShortGuid type. Both lambdas therefore need to pass reference.ToString().

I still create the ShortGuid locally instead of switching to a raw Guid string. ShortGuid's ToString gives the compact encoded form, and that is likely what the server logs and correlates on. The generated proxy or interface is in other files and needs to be regenerated or edited to match. I should also search for any other callers that pass a ShortGuid as a reference. A test should confirm that the value ClientPing and ClientReset receive equals the ShortGuid's string form.